When a player wins a cup in a mini-game and returns to the room, the newer room controller should reward it once. The view moves to that cup's waypoint, the pending cup is cleared, and a firework plays. Entering the room again must not move the view or replay the firework. Today nothing covers this for the new controller.

The older SceneContoller path already has a test for moving to the pending cup. The newer TamaSceneController path goes through TamaGameManager, and the RoomScene helper only builds CupWps when oldController is set. It also doesn't hand TamaGameManager a world transform or waypoints. So I build CupWps for both controllers and pass "_world" and "_roomsWp" into TamaGameManager. That lets the cup reward actually move World in the new path.

I'll add a test that sets GlobalValues.CupToReward_MainScreen to 2. It enters with a RoomCup whose firework id is 2, and runs one frame. Then it checks that World sits at CupWps[2], that the counter is back to 0, and that a firework clone appears within 2.5s. The important edge case is entering a second time. After the run, World should be at zero and no firework should exist, which proves the reward doesn't repeat. It should also assert no exceptions. I build the cup inactive and activate it after wiring its fields, so RoomCup's startup sees them set.